The view code that lists your unfinished builds and draws their countdown chips still tests for an empty cell against the old building-type enum. Building types are now plain numeric ids where 0 means no building, so this overlay has to follow that.

Right now the overlay walks every map cell. It collects those I own that hold a building which is not yet `world.Ready`, then adds queued `BuildJob` cells once each. When placing each chip it shows a countdown if the cell holds a building that is not ready. Both places test emptiness with `BuildingType.None`. Since `Building.Type` is moving to numeric ids, that name is the thing to drop. The other view files are making the same switch, comparing against 0 or against named ids on `World`.

I only need the "no building" test here, so I compare `Type` with 0 in both spots and keep the logic the same. Adding a local constant for "none" is an option, but the sibling files use a literal 0, and matching them keeps things consistent. A test should check two things. Cells whose type is 0 never get a countdown chip. A building that is not ready and also sits in the queue appears once, with the countdown chip taking priority.